Two local variables in the shell code have names that hide what they hold. In the punch-in-with-tips navigation, the employee's department count sits in a variable called `param`. In the custom-message handling, the remaining-uses value is called `customMessageEcho`. Readers have to trace the code to understand either one. Please give both clear names without changing behaviour.

In the `NavigationType.PunchInWithTips` case, `param` holds the result of `GetDepartmentsForEmployee(...).Count()` and is compared against `MaxDepartmentsBeforeFiltering` to decide whether to show the name filter view. The name says nothing about what it counts, so I'll call it `departmentCount`. Further down, after the punch, a counted custom message has `Remaining` decremented by one. The new value goes into `customMessageEcho`, which is then passed to `DataService.UpdateOrDeleteCustomMessage`. "Echo" is unclear, and the value is just the remaining count, so `remaining` fits and matches the property it copies.

This is a rename only. The comparison stays strictly greater-than, the decrement and the update call are unchanged, and the initial value stays 0. `departmentCount` is declared inside a switch case, so it shares the switch's scope. I should check that no other case in that switch already declares a local with that name. I also need to check every later use of `customMessageEcho` in that method, beyond the update call, and rename those too so the code still compiles. No new tests are needed beyond the existing behaviour passing unchanged.